The validation message type enum uses INFO, ERROR and ALL, and ALL is being used as a severity level, which is confusing to anyone reading or writing validation code. The members should read as plain severities (Note, Warning, Error) while every existing message keeps the same colour and icon.

The brush converter switches on EValidationMessageType: INFO returns blue, ERROR returns red, and ALL returns black, which is also the fallback. ConvertBack compares by reference: Brushes.Red gives ERROR, Brushes.Yellow gives INFO, and anything else gives ALL. The companion image converter maps ALL to its NOTE image and INFO to WARNING. ALL is really acting as an ordinary severity, so the names do not describe what the values mean.

I am treating this as a straight rename: INFO becomes Note, ERROR becomes Error, ALL becomes Warning. I am not reassigning any brushes or images. The image converter's crossed pairing, where Warning gets the NOTE image, and the Yellow check in ConvertBack both stay as they are and probably need a separate look. The enum definition and every other switch or comparison on these members have to be renamed in the same step, or the build breaks. The comment in ConvertBack still refers to ALL and should be tidied. A test should pin each enum value to the brush and image it produced before the rename, and should check the ConvertBack fallbacks.